Several names in the tray-icon and startup code are unclear or misspelled. The notify-icon setup method is called `Inita`, and the registry handle in the auto-start toggle is a vague `myReg`. Process lookups spell out the full `System.Diagnostics` namespace in one place but not in another. Across the app there are similar slips, such as `GetInstanse` and `pruductType`. I want these cleaned up so the code reads clearly and consistently. The behaviour must stay exactly the same.

This file builds the tray icon and its context menu in a public method named `Inita`, which says nothing about what it does. It is called from the window constructor right after `InitializeComponent()`. I'm renaming it to `InitializeNotifyIcon` so it matches that call. The constructor's call has to change at the same time, and I should search for any other callers before renaming. Since this is a pure rename, I don't need a wrapper or any compatibility shim.

In the single-instance check, the code calls `System.Diagnostics.Process` with the full namespace. A few lines further down, the auto-start handler already uses plain `Process.GetCurrentProcess()`. That means the namespace is probably already imported, so I can drop the prefix there safely. The compiler will confirm this.

In `开机自启ToolStripMenuItem_Click`, the subkey opened from `Registry.LocalMachine` is called `myReg`. I'm renaming it to `runKey`. I'll keep every null-conditional call (`GetValue`, `DeleteValue`, `SetValue`, `Close`) as it is, because `CreateSubKey` can return null. I'll also fix the stray extra indent on the delete line.

This is part of a wider naming sweep across other files. `MqListener.GetInstanse` becomes `GetInstance`, and every caller gets updated. `pruductType` becomes `productType`. Vague locals such as `txe`, `configDir`, `deToken` and `item0` also get clearer names. None of this should change behaviour, so I don't need new tests. A clean build is the real check. After that, I'll do a quick manual pass: the tray menu still appears, and toggling auto-start still writes and removes the registry value.